The XML doc comments on the VisualizerTests cases begin with bare codes such as "J16", "J20" and "J26". These codes mean nothing to anyone reading the tests, because nothing in the comments explains them. The summaries should describe only the behaviour under test, in plain words, so they read consistently with the other test classes.

Each summary in VisualizerTests starts with a tag. The desktop-detection test opens with "J16 desktop detection", the magnifier test with "J20 magnifier", and the crop-rotation test with "J26:". After the tag comes the real content: the 1024-char buffer and corner outline, the x2/x3/x4 CommandParameter passed to ToolBarViewModelService.MagnifierScale, and the corners turning with CroppingModel.Rotate. That content already says what each test covers, so the tags add nothing a reader can use. The other test classes carry the same kind of J-prefixes and are being cleaned up the same way, so this file should match them.

I only remove the prefix and capitalise the first word where the sentence needs it, giving "Desktop detection", "Magnifier" and "The manual crop's corners". I keep the wording after the prefix and leave the test code untouched. I keep the "desktop detection" and "magnifier" labels because they name the feature in plain words. No test changes, since only comments change. I should check that no J-tags remain elsewhere in this file.